The managed wrappers for the media engine's COM classes expose methods only. A C# caller holding a call, the call collection, a conference, a CSTA session or the session collection cannot read properties such as `State`, `CallID`, `HasVideo`, `IsLocked` or `Participants`. It also cannot subscribe to events such as `OnCallState`, `OnCallCreated` or `OnNewConferenceConnectionState` with ordinary `+=`. Callers have to cast to interfaces or wire connection points by hand. These objects should offer their properties, their by-name stream indexer and their engine events directly, with the same COM dispatch IDs the engine uses.

Today each of these coclass wrappers declares only extern methods with their DispIds. The enumerators are marked with the EnumeratorToEnumVariantMarshaler, and the conference wrapper has methods like `ModifyLock`. None of them carries a property, an indexer or an event. The call wrapper has no `State`, `VideoMode` or `VideoTarget`. The class with `DeleteFromCallLog` has no `RemoteURL`, `RemoteDisplayName` or `SignalingInfo`. The collection whose enumerator has DispId -4 cannot be indexed by name. So callers fall back on the interface types, and for events on the event provider's public `add_`/`remove_` methods, which C# will not treat as an event.

The gap runs through several layers. The `ICall` interface itself lacks the property declarations. The event providers define plain `add_X`/`remove_X` methods rather than event accessors. There is also no per-source event interface that a coclass could present. Fixing only the wrappers would not hold up. The properties need matching interface members, and the events need an event interface plus providers that really implement `add`/`remove`.

On the wrappers, I declare each property and event as `public virtual extern` next to the existing members. Every property keeps the exact DispId used by the engine, for example 16 for `CallID`, 19 for `State`, 61 for `VideoTarget` and 1 for `Participants`. The marshalling matches the interface: BStr for strings and Interface for object returns and for the `VideoTarget` setter. Setters take `[param: In]`. The alternatives would be to leave callers on interface casts, or to write a wrapper layer that forwards to the interfaces and hooks connection points. Both duplicate what the runtime already does for an extern coclass member once the interface and event-interface metadata line up.

There are some edge cases. The stream collection gets a default indexer with DispId 0 that takes a BStr name and returns a stream info object. I need to check what a missing name yields from the engine. Two wrappers implement `IValidationErrors.GetEnumerator` explicitly on what look like the call and CSTA session collections. That pairing is unclear, and I leave it alone while adding `IsNewCallAllowed`, `ReasonCode` and the created/removed events beside it. The conference's `VideoLayouts` property goes in without a DispId. I should confirm whether the engine expects a specific one and add it if so. Event names must match the event interface exactly, since the wrapper event is resolved against the event interface by name.

Elsewhere, `ICall` needs its properties with matching DispIds, and it should be marked `InterfaceIsIDispatch` to agree with its dual/dispatchable flags. A new set of event interfaces, one per source, needs the ComEventInterface attribute pointing at the source interface and its provider. Each provider's add/remove method pairs become event accessors with `value` bound to the existing `eventSink` local. The lock and sink bookkeeping stay as they are. I still need to check that each coclass declares its source interface so the runtime routes events through the right provider. The other interfaces, such as the conference and call-info ones, probably need the same property additions.

A test should build against the wrappers and read `State` and `CallID` on a live call. It should subscribe to and unsubscribe from `OnCallState`, checking that the handler fires once and stops after removal. Removing a handler that was never added should do nothing. The stream collection lookup by name should work. A reflection check should confirm every wrapper property's DispId equals the one on its interface.